The two access codes behind the password box, 2202 for advanced users and 2203 for normal users, are fixed in the program, so a site cannot choose its own. They should be settings that a site can change and that take effect at once. Separately, if the IO page was opened while the drive did not answer, no IO levels are held. Pressing "set IO" then should show "IO获取失败，请重新获取", write nothing to the drive and leave the button usable, so the user knows to read again.

Today the password handler compares `textEdit_passWord.Text` with the literals "2202" and "2203". I want both codes kept under [Password] in MyConfig.INI, with the keys Advanced and Normal, read through the form's `ini` object. A key that reads back empty is first written with its built-in value. That way the file shows a site what it can edit, and existing installations keep working. I read the value on every check rather than caching it at startup, so an edit to the INI applies without a restart. The test relies on that: it rewrites the INI in the middle of a run.

For the test, after the first upload I check that the INI holds ("2202", "2203"), which proves the defaults were written. Then I set Advanced to 5678. The box still holds the old code, so pressing OK must now give "密码/用户错误". Typing 5678 must bring the upload offer back as the fourth message, "密码/高级用户正确，上传全部参数？". I then wait for the upload button to be enabled and for threadUpLoadParameter to end, so the next test does not start against a busy drive.

The IO case: the set-IO handler probably assumes `MainWindow.IOLevelStrArray` and `IOLevelArray` were filled by the read on the IO page. That still needs a look, but when the drive is silent those lists stay empty, and setting then either fails or sends nonsense. I want a guard at the start of the handler. When no levels are held, it shows "IO获取失败，请重新获取", starts no threadStartAF worker, and leaves Btn_SetIO enabled.

To test this, I clear both static lists so the state looks like a fresh program. I point the simulated drive at station 2 so it does not answer, open Title5_1, and wait until the read finishes with upload enabled and no worker running. Then I restore station 1 and click set. The messages must be exactly that one text, the set button must be enabled and no worker may be running. I clear the messages afterwards so the existing IO flow continues unchanged.